The metadata consumer's factory classes sit in a namespace with the name repeated three times: IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create. Callers have to write awkward fully qualified names. They also have to guess how deep the nesting goes, because some factories already sit in IxbeNix.MetadataConsumer.Create. All factories, including the TYPE_CONSUMER one, should live in IxbeNix.MetadataConsumer.Create and refer to their types by the plain IxbeNix.MetadataConsumer names.

Today the TYPE_CONSUMER factory is declared in the triply repeated namespace. It imports IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer. Its make(Type, STRING_8) names the concrete class through global::IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.TYPE_CONSUMER. It builds that class with the no-argument constructor, calls result.make(type, name), and returns it. The repeated segments probably need to collapse everywhere at once. Other factories, such as the CONSUMED_PROPERTY one, already use IxbeNix.MetadataConsumer.Create. A mix of both forms means the same factory name resolves differently depending on where it is referenced.

I will move the namespace to IxbeNix.MetadataConsumer.Create and switch the using to IxbeNix.MetadataConsumer. I will keep the global:: prefix on the type references. The factory class is itself named TYPE_CONSUMER, so an unqualified TYPE_CONSUMER inside it would bind to the factory rather than the concrete class. The body and the make call stay as they are.

The concrete TYPE_CONSUMER must itself live in IxbeNix.MetadataConsumer, and every caller of the old Create path still needs a look. The sibling factories have to move together with this one. A test should pin down that Create.TYPE_CONSUMER.make returns an IxbeNix.MetadataConsumer.TYPE_CONSUMER initialized with the given type and name.